The total managers in the devices layer do not agree on one contract. The interface expects Manage to receive the administrative response, but the Bull manager's Manage takes no argument, and the caller builds it without the response. The code should compile and produce Bull totals as before.

Today the Bull manager already stores `response` from its constructor, and its parameterless `Manage()` walks `response.CardTotal.CardTotal` to build `TotalV3` rows. That does not match `IAdministrativeResponseTotalManager`, which still declares `Manage(IAdministrativeResponse)`. The caller still constructs the Bull manager with only `administrativeResponseTotals`. I make the interface parameterless, because the Assecod manager also works from state it gets at construction. The caller then passes `administrativeResponse` into the constructor. Passing the response per call would force the Assecod manager to take an argument it does not use.

While I am in these files, I write the type as plain `TotalV3` instead of mixing `Pos.SCO.TotalV3` and `Albeno.Pos.SCO.TotalV3`. I still need to confirm that the short name resolves to the same type through a using directive. `IDisplayConfiguration` becomes fully qualified, probably because the short name is ambiguous there. A test should check that the Bull totals match the response's card totals, and that an empty inner list yields no rows.